The result-code enum returned by the PSoC6 flash commands goes by a name, BriteVik, that gives no hint it holds PSoC6 error codes. Everything around it, such as _BriteroPsoc6Commands, _BriteroPsoc6Data and AlgoBriteroPsoc6Helper, follows the BriteroPsoc6 naming. The program, verify and read steps for Main Flash and Work Flash all declare their result variables with this enum and cast decoded fields back to it. The enum should get a clear name in the BriteroPsoc6 style. Flash behaviour and the wording of error messages must stay exactly as they are.

Every flash step declares rc with the BriteVik type and starts it at ERROR_UNKNOWN. Each step compares rc against ERROR_OK. When rc is not ERROR_OK, the step masks it into four fields (bits 26-30, 20-25, 11-19 and 0-10). It casts each field back to the enum inside the ViperException message. The Work Flash program step stops at the first failing row. It forces rc to ERROR_OK when rowNo reaches slice.NumberOfSlices. On failure it calls PutModuleInUnusableState before throwing FlashAlgoProgramError. Nothing is wrong in that logic. The problem is only that the type's name does not fit the module, so anyone reading a step has to look up what BriteVik means.

I will rename the type to BriteroPsoc6ErrorCode and keep every member name (ERROR_OK, ERROR_UNKNOWN and the rest) and every value. I could add an alias, or leave the old name beside the new one. Both would keep two names for the same codes, so I prefer a clean rename. The declaration itself has to change, probably next to the command class. So do the return types of the command methods that produce rc, such as VerifyFlashDma, ReadFlashDma and the row write call. So does every step that declares rc or casts the masked fields: Main Flash program and verify, Work Flash program and verify, and read. Any other reference elsewhere in the project still needs a look before I finish.

The main thing to keep stable is the exception text. Those interpolations print enum member names, and the type name never appears in them. Because the members stay as they are, the messages should read the same, including for masked values that match no member. A test should check that the project builds with no remaining references to BriteVik. It should also force a failing rc through one program step and one verify step and check that the message text is unchanged and that the same ErrorCodes value is thrown.